On a phone, dragging the town map with one finger is unreliable. When a touch begins on a frame where no physics step runs, the drag start is missed, and the map fails to follow the finger. The map should track a single finger exactly, whatever the physics step. It should also not error when no finger is down.

SceenMove reads input in FixedUpdate. On Android and iPhone it records startPosition when touch 0 has phase Began, then translates moveGameObject by endPosition minus startPosition while touch 0 is Moved and it is the only touch. The Began phase lasts one frame. If the fixed step is longer than a frame, a Began can fall on a frame with no physics step and is never seen, so the drag starts from a stale or zero startPosition. Moving the whole method to Update makes every phase visible; I'd rather do that than try to buffer touches for FixedUpdate. The comments that speak of "physics step" also need updating to say frame. GetTouch(0) is also called with no check on touchCount. That is probably what raises an error when no finger is down, so I'll guard the Began check with touchCount > 0. In the Moved check I'll test touchCount == 1 before reading the phase.

The test sets the platform to Android and waits with no touches first, which covers the no-finger case. It then sets a fixed step of either 0.02 or 0.04 and begins a touch at (300, 200), then moves it to (340, 260). It asserts that the map ends at (40, 60, 0) within 0.001 and that no "Error" appears in the log. The 0.04 case is the one that pins the missed-Began bug.